On the digital verification screen, the Navigation Synopsis section has two problems. The delete confirmation ignores the user's answer: the entry is marked deleted and "deleted successfully" is shown even when the user says no. When the deletion does go through, the screen is not flagged as having unsaved changes. Separately, opening the add or edit dialog, or refreshing the synopsis details, fails when no sea passage event header detail is loaded. Delete should act only when the user confirms and should mark the screen dirty. A missing header should not crash these actions.

The delete handler calls VMService.DialogService.Confirm with a callback that receives res. The callback never checks res. It always shows the success alert, sets IsDeleted on NavigationSynopsisList.SelectedItem, and recomputes NavigationSynopsisCount from the entries that are not deleted. Declining the prompt therefore still soft-deletes the synopsis. Even a real delete changes the data without marking the view model dirty, so the user may not be prompted to save. My fix is to return early unless res is exactly true, which also treats a null or cancelled result as "no". After the count update I call AddIsDirty, which I expect is the dirty-marking helper already used elsewhere in this view model. That should be confirmed.

The null crash has a second cause. In both the edit and add paths, CurrentNoonDate already checks SeaPassageEventHeaderDetail for null. PrevReportDate on the next line reads SeaPassageEventHeaderDetail.PreviousEventDate without any check. The existing expression shows that null is an expected state, so I use the null-conditional operator to match it and leave PrevReportDate null. I could skip opening the dialog when there is no header, but the other property already tolerates null, so the dialog should keep working with empty dates.

SetNavigationSynopsisDetails loops over NavigationSynopsisList and gives each item the same noon and previous-report dates. Those dates come from the header. If the header is null there is nothing useful to assign, so I return before the loop. Items keep whatever values they already have, and it is probably re-run once the header arrives. The callers and the header's setter should be checked to make sure that happens.

Tests should cover four cases. Declining the confirm leaves IsDeleted false, leaves the count unchanged, shows no alert and does not set the dirty flag. Confirming marks the item deleted, reduces the count and sets the dirty flag. With a null SeaPassageEventHeaderDetail, the add and edit commands build the popup with null CurrentNoonDate and PrevReportDate and do not throw. SetNavigationSynopsisDetails with a null header also does not throw and leaves items untouched.